The service tests can pass or fail depending on what is already installed on the machine. If LocalMachine\My already holds a valid certificate whose subject contains the server name the tests look for, the service may pick that one over the test's own. The run should fail up front with a clear message telling the user which certificate to remove.

The class that manages test certificates keeps a list of the certificates it adds, so it can take them out again afterwards. It has no way to check the store before a test starts. The service fixture adds "GalteMex API Server on tests-<id>". Its own comment says the service takes the first valid certificate whose subject contains "GalteMex API Server". So a leftover certificate, from a crashed earlier run or installed on the machine, can compete with the test's certificate, and the tests then fail in ways that are hard to trace. I'll add a static check on the certificate class. It opens LocalMachine\My read-only, finds certificates by subject name, narrows them to those valid at DateTime.Now, and throws InvalidOperationException naming the subject and thumbprint of the first match. The message also gives the Mono store path, because on Mono the store is a folder. The store is closed in a finally block.

I am choosing to fail rather than delete the certificate, because removing a certificate the tests did not create could break the host. The check has to run in the fixture before Certificates.Add. Otherwise the test's own certificate would trip it. Only certificates that are currently valid count. An expired one should not block the run, since the service would probably skip it anyway. Tests should check two things: a competing valid certificate stops setup with this message, and a clean store lets setup go ahead.